Every operation on the agent's job-management WCF contract requires callers to pass a session token as the first argument. Caller identity is moving away from per-call tokens, so AddJob, AddJobList, AbortJob and StartRdfShrink should take only their real inputs.

Right now IAgentJobManagement declares AddJob, AddJobList, AbortJob and StartRdfShrink, and each takes a leading sessionToken string before its real arguments. The sibling contracts (IAgentActivity, the drive, directory, installer and replication contracts) are dropping that parameter at the same time. If this one keeps it, the agent surface ends up half-tokenized, and clients have to keep a token around for a few calls only. I'm removing the parameter outright and not leaving it unused, because an ignored argument on a WCF operation still shapes the wire contract and would mislead callers.

Some other contracts still take sessionToken on certain operations, such as GetArchivedOperations and GetReplicationVmsBootStatus, so this is not a blanket sweep. For this interface, though, every operation loses the token. The service class that implements IAgentJobManagement needs matching signatures. Any token check it does inside these methods probably needs to move to wherever authentication now happens; that is worth a look. Client proxies and call sites must drop the first argument. A test should confirm that each of the four operations can be called with only its remaining parameters, and that AbortJob and StartRdfShrink still act on the id they are given.